The help panel must say in which direction the power ratio misses its band, "slightly high" above the upper limit and "slightly low" below the lower one, and a wrong wording would mislead users. The same goes for the checklist print, which shows peak power as a percentage instead of in its own unit.

The checklist print in GUI1Main writes every value that is not generation result 1 with SDUnit.Percent, while ResultEntries uses the object's own unit. That makes the PV peak power appear as a percentage. I will make that branch use ValueToString(0) with drescr.Unit, and pin it with a print test that expects the value followed by " kW". For the help panel, I want a test that covers both sides of the band in one run, so that swapped or shared wording fails.

In that test, Run sets up the inverter, and HelpLabelClick opens the help. The texts in _helpPanel sit in nested controls, so I collect them recursively. The help probably updates asynchronously, so I poll with WaitFor and put the collected texts in the failure message. The default setup of 10 modules of 180 W on 3200 W DC gives 178 %, above the 110 % limit. Setting numStringNumber0 to 3 and numModulperString0 to 8 gives 4320 W and 74 %, below 85 %. The test must find the exact sentence for each case.